The stage-play tests cover walkers and the treasure zombie, but they do not exercise the boomer king boss or the leaper zombie. Neither behaviour is pinned down today. For the king, shooting it down should win the day and mark the boss beaten, and letting it reach the barricade line should fail the day. For the leaper, it should jump, land in the expected area, keep walking and die when shot. Without coverage, changes to boss pending, movement timing or leap landing can break these silently. I want end-to-end tests for both flows.

The test class and its StagePlayScene already have helpers for driving a run: StartRun, Continue, PendBoss, ClearWave, Until, Shoot, Serve, Pool and a Zombie factory. Existing tests use them for walkers and the treasure zombie. There is no test for the boomer king boss day or for the leaper. Those are the two behaviours most tied to position and timing, so they are the ones most likely to regress without anyone noticing.

For the boomer king I want one helper that sets up a boss day with a chosen duration. It continues the run, pends a boss of type "boomer_king" with a data map, clears the wave until the state is K_BOSS_IN_PROGRESS, and returns the BoomerKingBossControl from s.Zombies.m_boss. The data map holds health 200, spawn at x 9, target at x -3 and a small minion wave. Taking the duration as a parameter lets the same setup serve both outcomes. A 20-second day leaves time to shoot the king down. A 3-second day makes it reach the barricade fast. Two hand-written setups would drift apart, so one helper is better. I am probably mirroring the server's map keys, such as "dT", "sT", "n" and "m", and I should check that the boss data parser reads exactly those.

The win test waits until the king has moved left of x 8.5 so we know it is walking. It then shoots it for 1000, well past its 200 health. It expects K_COMPLETED, m_beatBoss true, a return to K_PRE_STAGE, and currentStage equal to 1. The same test then runs a second, shorter day and expects K_FAILED, the king at or past x -3, and m_beatBoss false. The check on m_beatBoss after a loss matters: it pins that the flag is reset or left false for the new day rather than carried over from the earlier win. That carry-over is a plausible edge case.

For the leaper I serve a single zombie type "leaper" and a single wave, and pool one LeaperZombieControl with its view. The checks are:
- it appears in Walking;
- its y rises more than 0.5 above its start, which shows the leap;
- HasLanded on LeaperZombieData becomes true;
- the landing x falls within -2.5 to -1.5;
- it then keeps moving left by more than 0.2.

After that, shooting it should complete the stage with NumZombiesKilled equal to 1. The landing range is deliberately loose, because frame stepping makes the exact value fragile.

The frame budgets passed to Until are generous but finite, so a stalled state machine fails the test instead of hanging it. Nothing in production code needs to change for these tests. I should still confirm that LeaperZombieData exposes HasLanded and that the leaper can be pooled the way walkers are.